Several helper functions in Module1 have names that say the opposite of what they do, or name the wrong element type. The two iterator comparison helpers are called "...Equal" but return true when the iterators differ. The byte-count helpers are named after char, Point3 and sbyte, but their per-item sizes don't match those types. Anyone reading a call site is misled, and a misread condition can easily turn into a real bug. The names should describe the actual behaviour and the actual item sizes. Behaviour must stay exactly the same.

PointIteratorsEqual compares the first 64-bit word of each iterator and, as its comment says, returns the negation of that equality. RecordIteratorsEqual returns *(long*)self != *(long*)_Right. Both are inequality tests under an equality name, so a caller writing "if (PointIteratorsEqual(...))" gets the reverse of what it reads. Flipping the return value would break every existing caller. Renaming them to PointIteratorsDiffer and RecordIteratorsDiffer keeps the semantics and makes call sites read correctly. The same cleanup is happening elsewhere in Module1, where IsZeroTypeMachineItem and IsTypeTwoMachineItem are being renamed after the node types they match.

The byte-count helpers are mislabeled too. MaxCharByteCount uses 128 bytes per item and its comment ties it to the collision allocator, so it becomes CollisionInfoByteCount. MaxPoint3ByteCount uses 28 bytes per item, which fits a math vertex record, so it becomes MathVertexByteCount. MaxSbyteByteCount uses 2 bytes per item, which is a char and not an sbyte, so it becomes CharByteCount. I'm also dropping the "Max" prefix. These helpers compute a saturated byte size for a count, not a maximum, and the overflow behaviour stays the same: counts above the limit saturate, and the 128-byte version gives 2^64 - 1.

Every call site of these five functions has to be updated, and I still need to search the project for them, including other partial parts of Module1. Because the bodies don't change, existing tests only need the new names. A small test is still worth adding to pin the meaning. The Differ helpers should return false for equal first words and true for different ones. CollisionInfoByteCount(3) should give 384 and MathVertexByteCount(5) should give 140. Counts past each limit should saturate.